Calculated settings resolve an extruder's printer entry and its paired material by a mix of unrelated keys. These include equality with the nozzle extruder, the ExtruderM field, Ids, Numbers and type flags. This can attach the wrong nozzle or material, or none at all, so extrusion widths come out wrong or throw. Lookups should consistently match by the extruder's index.

Here in the Inset0 constructor, _nozzle is found by comparing whole extruder objects with session.NozzleExtruder, and the material is found by matching ExtruderM. Neither key ties to the extruder that this inset actually uses. The comments already warn what happens when the match fails. SingleOrDefault gives null, or throws on duplicates, and a null _nozzle or _material makes the feed calculation fail once EWCoeff is set. The other inset, skirt, infill and support settings have the same problem with Ids, Numbers and ExtruderType. I want one key everywhere, the extruder index. So I match the printer extruder's ExtruderIndex against session.Inset0Extruder, and the material's Index against extruder.ExtruderIndex.

The other lookups could be patched one by one with their current keys, but that keeps the inconsistency that causes the mismatches. The two infill settings still take their material from Constants.PlasticExtruder, now compared against Index. The skirt's extrusion call also needs its parameter names updated. Whether session.Inset0Extruder is of a type comparable with ExtruderIndex still needs a look. A test should build a printer with two extruders and two materials at different indices, and check that each calculated setting picks the pair at its index. It should also check that a missing index still fails when EWCoeff is set.